Test fixtures that wire up private inspector fields on components each reach into the type with reflection, copying the same BindingFlags incantation or a per-class SetField helper around. This duplication is brittle and noisy. Tests should assign serialized fields through one shared way so setup stays uniform.

In ProgressTests, the reward factory loads the LevelupPopupReward prefab, instantiates it, then sets isFree and purchaseStuffToEnable by calling typeof(LevelupPopupReward).GetField with Instance | NonPublic and SetValue. Other suites do the same inline or through a SetField helper. If a field is renamed or its visibility changes, GetField probably returns null and the test fails with an unhelpful null reference, and each copy has to be fixed separately.

I'll route these assignments through Program.SetSerialized(target, name, value), the same call I'm using in BonusTests, ServicesTests and CollectionTests, rather than promoting the local SetField helpers, so there is one place to handle binding flags and missing fields. SetSerialized has to cope with values such as a bool and an empty GameObject array. Reads go through GetField, including the inline GetValue read in CollectionTests. The existing assertions in these suites should still pass, which is what pins down that fields are still wired before SetActive(true) runs the component.